The static interop wrappers for the native extension classes, such as PlaceMeshRulesExtensions, never resolve their native field and method handles. Those static readonly pointers stay zero, so reading FORCE_FLOOR_MASK or FORCE_WALL_MASK, or calling the wrapped methods, reaches native code with null handles. Every wrapper needs working handles before its first use.

PlaceMeshRulesExtensions declares static readonly pointers for FORCE_FLOOR_MASK, FORCE_WALL_MASK, AllowFloorPlacement and ForceFloorPlacement, but nothing assigns them. The property getters use those pointers, so they end up passing zero to the IL2CPP runtime. Because the fields are readonly, they can only be set by an initializer or a static constructor. I'll add a static constructor that looks up the class in Assembly-CSharp.dll under TLD.Placement by name and resolves each field from that class. This keeps the lookup lazy and runs it only once. I still need to check whether the two method pointers get resolved somewhere.

The same gap exists across the other wrapper classes, so each one gets the same kind of constructor, including AssetHelper, which lives in TLD.Addressables.dll. Generic method stores such as ComponentExtensions' per-T Pointer classes also need their own field initializers. These build the closed method from the base handle, and that relies on the outer static constructor having run first. A test should read FORCE_FLOOR_MASK and check that the field pointer is non-zero and the value matches what native code holds.